Across the workflow handlers, the identity returned by GetCurrentOperationUserIdentity goes by a different local name in nearly every method: "security" in the participant lookups, "authenticatedUser", "policies", "userId" elsewhere. Those names suggest different things. One implies a credential or policy object, another an id, another the logged-in viewer. In fact it is the user the operation runs as, possibly on behalf of someone else. The name should be the same everywhere and say what the value is, so readers of the authorization checks are not misled. Behaviour must not change.

In this file, both participant lookups store the result of GetCurrentOperationUserIdentity(viewer, payload, out isSameAsViewer) in a variable named "security". The first fetches a participant by its global id. The second fetches a global-scope participant by name or id. The variable is used in three ways. It is checked for IsAdministrator, and in the global lookup also for IsProcessFolderManager. Its GetAuthorizedParticipants is called with the single pid and false. It is passed to GetParticipantResponse. A null or empty authorized result throws UnauthorizedAccessException.

The trouble is only the name. "security" reads like a policy or security-context object. The value is actually the WorkflowUserIdentity of the user the operation runs as. One sibling handler already says this in a comment: the identity comes from this call rather than from viewer, because the operation may run on behalf of another user. The other handlers use "authenticatedUser", "policies" and "userId". "authenticatedUser" is the most misleading of these, since in delegation the value is not necessarily the authenticated viewer. "userId" suggests a number, but it is an identity object with IsDelegationMode and Username. So I want one name, operationUser, in every handler that calls GetCurrentOperationUserIdentity. It matches the method name and keeps it distinct from viewer, which is often used right next to it. An example is viewer.HasViewerRequestAccess(requestId, operationUser) in the cancel-request handler.

I considered alternatives. "currentUser" invites confusion with the viewer. "identity" is vague. A shared helper property would hide the per-call dependence on payload. A plain local rename in each method is the smallest step that makes the code honest. I leave everything else alone: the order of checks, the fact that only administrators skip the check in the by-id lookup while the global lookup also lets process folder managers through, the pid re-read from the found row when the lookup was by name, and the exception messages.

The same rename has to happen in the sibling handlers: the local process participant lookup, the participant list query, and the request cancellation. In the cancellation handler that covers the HasViewerRequestAccess argument, the CancelRequest argument, and the delegator expression. In each method I need to make sure no other local or parameter is already named operationUser. I also need to catch every use, including the casts to UserIdentity, so nothing still refers to the old name. The compiler will catch misses, but a lambda or nested scope could shadow the name, so I should check those.

No behaviour changes, so the existing tests are the guard. They should still pin down the following. An administrator gets the participant without the authorization call. In the global lookup, a process folder manager does too. A non-privileged user whose GetAuthorizedParticipants returns null or an empty array gets UnauthorizedAccessException. A name-based global lookup authorizes against the id read from the row, not -1. If such tests are missing, adding them before the rename makes the "no change" claim checkable.